When a tab that is not the active one is closed in the shell's tab strip, focus jumps to the tab that sat to its left. The user should stay on the tab they are working on, and only closing the active tab should move selection to its left neighbour.

The close handler ends by calling SelectTab on TabPages[tab.Index - 1], and it does this every time. The comment relies on the closing tab's Index still holding its old position and on the home tab at index 0 never being closable, so the index is always at least 1. That reasoning holds, but it is only the right choice when the closing tab was the selected one. For a background tab it pulls the user away from the tab they were on. The method already has a `selected` value, which I take to be the selection before the close, so I can compare it with `tab`.

If `selected == tab`, I keep the left-neighbour selection. Otherwise I leave the selection as it is and call Invalidate so the strip redraws without the removed tab header. I still need to check that `selected` really holds the pre-removal selection and not some later state. Tests should close a background tab and confirm the selection is unchanged, then close the active tab and confirm its left neighbour is selected.